The press-and-release mouse sequence is written out by hand in more than one test class. It should live in one shared place among the test helpers so clicks behave the same everywhere. A test name in RoundTests is also cut off mid-phrase and should be fixed.

In RoundTests, the test that checks a throw flies only from a press on the resting ball does its second click by hand. It sets Input.mousePosition, presses the button, runs Engine.Frame, releases, and runs another frame. SceneTests has a private static Click that does exactly the same thing. Two copies can drift apart. If one later waits a different number of frames, the tests would stop agreeing on what a click is. So I'll move Click into the shared static Game helper, next to Output, and give it a doc comment. Then both RoundTests and SceneTests can call Game.Click. I prefer this over copying SceneTests' private version into RoundTests.

Only the place where the click lives changes. It still sets the screen point, presses for one frame, and releases for one frame, so the assertions on rising velocity and the single ForceBall call should hold as they do now. While in that test, I'll rename it to ThrowFliesOnlyFromAPressOnTheRestingBall, because the old name ends mid-phrase. Other test files may also repeat this sequence by hand and probably deserve a look.